The person model's response handling and page-fetching code branches on bare numbers such as 220, 210, 40, 41 and 60 for person request types, and on 10, 11, 12, 200, 80 and 170 for image responses. A reader cannot tell which request each number means without looking it up. The two families also reuse the same numbers (80 and 200 appear in both), which makes mix-ups easy. These branches should refer to the named request types already defined for person and image requests, with no change in behaviour, so that the code can be read and maintained safely.

This model has three switches that dispatch on integer type codes. The person response handler covers 220, 210, the 40/41/80/90 group, 60, 100, the 110/120/140/200 creation group and 150/160. The paging method switches on `this.lastRequest.getType()` for 80, 90, 40, 41 and 210 and calls the matching `PersonAgent` method. The blob response handler covers 10, 11, 12 and 200 for image fetches, and 80 and 170 for setting and removing an image. Every branch is correct today. The trouble is that nobody can check that without a table of codes at hand, and the comments only partly make up for it.

The collisions are what worry me most. In the person switch, 80 means colleagues by department and 200 means create-default-by-person-id. In the blob switch, 80 means set-person-image and 200 means contact-image. Someone who copies a case from one switch into the other will get something that compiles and does the wrong thing. If each label names its owning class, `PersonRequest.` or `BlobRequest.`, that kind of mix-up becomes visible in review.

I plan to use the named values on `PersonRequest` and `BlobRequest` directly and not add local constants or an enum in this file. The request classes own the codes, and the agents and views probably refer to them too. A second local copy would just be another thing that can drift. Turning everything into an enum would reach well beyond this file, and the `responseType` and `getType()` values are plain integers here, so named integer constants fit without any casts.

There are two things I need to confirm before relying on this. C# only accepts compile-time constants as case labels, so each of these members must be declared `const` and not `static readonly`. If any are readonly, the build will fail and I will have to look at that declaration. More importantly, every name must hold exactly the number it replaces. For person requests: GET_PERSON_AUTOCOMPLETE must be 220, GET_PERSONS_FROM_PERSON_ARCHIVE 210, the history lists 40 and 41, GET_COLLEAGUES_BY_DEPARTMENT 80, GET_PERSONS_FROM_PROJECT 90, GET_PERSON_ENTITY 60, SAVE_PERSON_ENTITY 100, the creation group 110, 120, 140 and 200, and SMS and mail 150 and 160. For blobs: 10, 11, 12 and 200 for the image fetches, and 80 and 170 for set and remove. A wrong mapping would silently send a response to the wrong branch. It could also create a duplicate label, which the compiler would at least catch.

The branch bodies, fall-through groupings and return values all stay as they are, so handling of paging, contact arrays, deletion and saving does not change. The comment above the paging switch still lists the types as numbers. It remains accurate, but it now reads a little oddly next to named labels. I may reword it later, but it is not part of the behaviour.

Because this is meant to be a pure refactor, a test should check that dispatch is unchanged. For each person response type, it should confirm that the same handling runs. For example, autocomplete replaces the contact array even with null and sets `lastPageReached`, while the history and project types keep the earlier contacts when a page has none. The paging path should still call the same `PersonAgent` method for each of the five types and do nothing for any other type. On the blob side, the four image fetch types should clear `_isFetchingPersonImage`, and set and remove should call `informViewsModelSaved`. A type with no matching case should still come back unhandled.